In AS_DataRequest and Generic, the local array that holds the request payload is called arOwnerData. The name suggests owner-specific data, but these methods just pass along any provider request or generic payload. That misleads anyone who reads or maintains the wrapper. The local should get a neutral name that matches what it holds, and the behaviour should stay exactly as it is. This is a readability cleanup only.

Both AS_DataRequest and Generic turn their incoming object into an object[]. DBNull becomes a one-element array holding an empty string, and anything else is cast directly, which can throw before the try block. The result is stored in a local named arOwnerData and handed to com.AS_DataRequest or com.Generic. In AS_DataRequest it is also reused on the retry after CommunicationException, once InicializaServer has run. Nothing about the data is tied to an "owner", so the name is probably left over from copying an owner-specific method. I'll rename the local to arData in both methods. That reads naturally next to the existing arData_out in Generic and doesn't clash with it.

The rename only touches locals, so there's no public surface to update, and I'll change each use: the declaration, both branches of the DBNull check, the first call, and the retry call in AS_DataRequest. The comments already describe the behaviour without the old name, so they stay. The control flow doesn't change: the cast stays outside the try, Generic still doesn't reconnect, and the exception handling is the same. A quick check is to compile and confirm that no reference to arOwnerData remains in these two methods. Existing tests, if any, should pass unchanged, including the DBNull-to-{""} mapping and the InvalidCastException raised for a payload of the wrong type.